In the shop test, the checks on where the armor and weapon buttons land after a tween compare vector positions exactly. Floating-point drift can make them fail even when the buttons are in the right place. The checks should accept positions equal within the engine's usual small tolerance.

The shop test presses ArmorButton, runs the engine for 1.5 seconds, and then uses Assert.Equal to compare shop.Pos1.position with the armor button's position and shop.Pos5.position with the weapon button's position. Assert.Equal on Vector3 probably falls back to component-wise exact equality. Tweened and parented transforms seldom land bit-exact on their targets, so these checks are brittle.

The base test class is gaining a Near helper. It asserts that expected == actual, which uses the engine's Vector3 equality, documented as within 1e-5, and its failure message shows both vectors. I'll use Near for these two position checks and for similar checks elsewhere, instead of writing a separate per-axis tolerance. The other assertions stay as they are: colour, the scale checked with a 3-digit precision, the Vector3.one scale check, and the -74 x check. The test should still fail when a button ends up at the wrong slot, but not on drift within 1e-5.